AccountPhotoPage carries leftover noise: Instantiate results are cast to GameObject when they already are one, and flags are compared against a local true. That clutter makes the page harder to read and maintain. The code should be tidied across the class's files with no change in behaviour.

In the home banner loop and the cart loop, each clone of banner and cartProduct is created with Instantiate and then cast with "as GameObject" before its parent, scale and position are set. Unity's generic Instantiate returns the same type it is given. So if these prefab fields are declared as GameObject, the cast does nothing, and dropping it leaves oe typed as GameObject. I still need to confirm that both fields really are GameObject. If either were declared as a plain Object, oe would become Object and the later oe.transform calls would stop compiling.

The same tidy-up runs through the other AccountPhotoPage files. It drops the explicit (GameObject) and (bool) casts, the "== enab" and "== isActive" comparisons against a local true, and the char-indexing in Split. Each of these must stay exactly equivalent. For example, the JSON field checks keep relying on the implicit bool conversion. Nothing new needs testing. A compile check, plus a quick look that banners and cart rows still appear in the same places, is enough.